The tar reader can only stream entries to a callback, through a static method. Callers that already hold an archive as a byte array, such as a downloaded package, have to write their own collecting callback every time. They want to load an in-memory tar archive once and get back its regular files in archive order, each with its '/'-separated name and its contents as bytes.

Today TarArchive is a static class, and its only entry point is Export. Export takes a stream and a callback receiving each regular file's name and contents, plus a flag. Anyone who wants the files as data must build their own list inside the callback. I will make the class instantiable and keep Export callable as before. A constructor that takes a byte array wraps it in a MemoryStream and calls Export with the flag set to true. Its callback casts each content stream to MemoryStream, copies it out with ToArray, and appends a small TarFile holding Name and Content to a Files list exposed through a get-only property, so entries keep archive order.

The cast assumes that, with that flag, Export hands back MemoryStream contents. I need to re-check that against Export's body, because anything else throws. Other callers may rely on the class being static, so I should confirm they still compile. A test should build a tar with several files, including an empty one, and check that the names, byte contents and order all match.